When a saved config has no accent colour of its own, the settings screen shows the default accent as fully transparent, because the default has a zero alpha. Users should see the standard blue accent as an opaque colour. Missing accents should fall back to that visible default.

Right now the config data constructor sets the default `accentColour` to "#001BA1E2". The comment there says the value uses the #AARRGGBB form that `ColourUtil.hexStringToColor` reads, so the leading "00" is the alpha. Any config saved without an `<accentColour>` element probably keeps that default when it loads. That would make the accent show up as a transparent colour instead of the standard blue. The fix is to make the default "#FF1BA1E2". I would rather correct the constant than add a special case in the loader or the colour parser, because the default itself is what's wrong, and other callers probably rely on it too.

The existing settings test already checks a round trip with "#FF339933". I'll extend it. First I take the current config, strip the `<accentColour>` element with a regex, and write the result back to "/config.xml" in isolated storage. Then I run the settings flow with "cancel" and assert that the only colour shown is "#FF1BA1E2". This pins both the fallback itself and the opaque alpha.